Several problems in email notification sending need fixing. When an email fails to send, the error log line can itself break if the exception message contains brace characters, and the failed mail may then never be queued for retry. Priority escalation notifications reach only the first selected recipient group. For example, choosing both the current assignee and the team members notifies only the assignee. When HTML bodies are turned into plain text, non-breaking space entities stay in the text instead of becoming spaces. Retried mails should also keep their CC recipients.

The three catch blocks around the SMTP send all build the log message the same way. They append ex.Message to a template that already holds {0}, {1} and {2} placeholders, then pass subject, To and From as format arguments. If Logger.Error runs that through composite formatting, which the placeholders suggest, an exception text with a stray brace probably throws a FormatException inside the catch block. That matters because the next statements in those catch blocks resolve SchedulerService and schedule the mail for a later retry, so one odd error message could lose the email entirely. I will make the exception a fourth argument behind a {3} placeholder, so the message is treated as data and not as part of the format. I am keeping the string as a format call with the extra placeholder rather than building it by concatenation, so it matches how the logger is called here.

In the priority escalation part, recipients are collected through a chain of else-if branches on the priorityEscalationRecipients flags. The branch for UserToNotify.Contact comes first, followed by CurrentAssignee and then CurrentTeamMembers. Because the branches are chained, only the first true flag adds users, even though the flags are plainly meant to be combined. I will make the CurrentAssignee and CurrentTeamMembers checks separate if statements, so each selected group is added to the same users collection. It still needs a look whether AddUsersBasedOnNotificationRules avoids adding the same user twice when an assignee is also a team member. If it does not, the duplicate needs handling before recipients are turned into addresses.

In the HTML-to-text conversion, the step commented "Remove Space" calls Regex.Replace with a pattern of a single space and a replacement of a single space, so it does nothing. It is clearly meant to match the &nbsp; entity. Since the call already uses IgnoreCase, changing the pattern to that entity will also convert upper-case variants.

The retry path also needs a change outside this file. The scheduler's serialized mail data includes to, from and bcc but not cc, so a rescheduled message would lose its CC recipients. I will add cc to the stored JSON and restore it when it is present and not blank, the same way bcc is handled. Tests should read delivered mail back from real mailboxes. They should check that an escalation with several recipient flags reaches every selected group, and that a failed send is still queued and later replayed with CC intact. A body containing &nbsp; should come out as plain spaces. Ideally, a send failure whose message contains braces should still get logged and rescheduled.